After a platform is assigned from a register info and the user cancels the assignment wizard, the assignment info put back on the platform has an empty property list. Lookups such as Mode or NetClient then fail. The restored info should expose the same property values as a freshly created one.

The constructor that copies from another assignment info clones the source and copies the plain fields one by one: mode, topology check, alias name and the rest. Its comment says it does not call the parameterless constructor. Because of that, nothing fills the property list and nothing hooks the change handler. Cancelling the wizard probably restores the platform's info through this copy path, so the result looks right field by field but has no property entries. Looking up a property by name with Single then throws. I will have the source copy its property list into the new instance with Clone(this) and subscribe AssignmentInfo_PropertyChanged, so later setter changes keep the list in step. I prefer this to calling the parameterless constructor, which would reset fields that the copy sets. A source that is not an AssignmentInfo still leaves the list empty, and I will update the comment to say both cases.

The existing test only checks an info built with AssignmentInfo.Create. I will extend it to assign the platform from the register info, enter the wizard and cancel it. It will then check Mode and NetClient on both the created info and platform.AssignmentInfo. The SerialNumber check stays on the created info only.